The client-side master-data access layer for the BasisStammdaten area has built up pass-through methods that nobody calls any more. The interface IBasisStammdatenCmc and its implementing class wrap lookups for federal states, communication types, places, salutation keys, legal forms and religions, plus a single-bank fetch. The Finanzamt client also has a single-office fetch, and the general helper has a fiscal-year lookup by calendar year. Dead wrappers widen the interface, make the service contract look more depended on than it is, and cost effort in every refactoring. Only the members that are actually used should remain.

Today IBasisStammdatenCmc declares GetBundeslaender, GetKommunikationsmittel, GetLaender, GetOrte, GetAnredeschluessel, GetRechtsformen, GetReligionen, GetBank and InsertOrUpdateBank. The class that implements it forwards each getter one-to-one through ProcessServiceFunc to IBasisStammdatenService, using a channel token from CreateChannelToken. The Finanzamt client does the same for GetAllFinanzamt and GetFinanzamt. In the general helper, GetWirtschaftsjahre resolves IPelriroAllgemeinService through ServiceLocator and calls GetWirtschaftsjahreByKalenderjahr with CompanyId. These methods add no logic of their own, so when nothing calls them they are pure surface.

I want to keep GetLaender, InsertOrUpdateBank with its longer body, and GetAllFinanzamt, and drop the rest from both the interface and the class. I could mark them obsolete first, but these are internal wrappers in a shared core assembly, not a published API. A hard removal lets the compiler list any caller I missed, which is exactly the check I need. I only change the client facade. The service operations on IBasisStammdatenService and IPelriroAllgemeinService stay untouched here, because other consumers may still reach them directly. Whether those operations are now dead too is something I still have to check separately.

The risky part is dynamic or reflective use. These methods sit behind ServiceLocator, so a view model or a XAML binding could reach them in a way a plain "find references" misses. Before deleting I need to search the whole solution by name, not just by symbol, including bindings and any scripted callers. I also need to check for other implementations of IBasisStammdatenCmc, such as mocks or test fakes. Those would have to lose the same members, or they will implement methods the interface no longer declares. That would not break the build, but it leaves confusing leftovers.

A full solution build is the main test. Beyond that, the existing tests that cover GetLaender, InsertOrUpdateBank and GetAllFinanzamt should still pass unchanged, which shows the kept paths still route through ProcessServiceFunc correctly. If a test double for IBasisStammdatenCmc exists, it should compile against the reduced interface without extra members.